The algorithm event-argument types AlgorithmProgressChangedEventArgs and AlgorithmOrderCreatedEventArgs are each declared in two separate files of the Bribebex.PTrade.Algorithm namespace. This probably stops the build. Each should become one type that carries both its properties and its constructors, so event raisers and listeners can use it.

In this file, AlgorithmProgressChangedEventArgs documents a property for the algorithm whose progress changed, and AlgorithmOrderCreatedEventArgs documents the newly placed child order. Other files declare the same two names in the same namespace with the same EventArgs base. One has a constructor taking a Guid id and an AlgorithmProgress; the other has its own constructor. Non-partial declarations of one name in one namespace, probably in one assembly, conflict. I would rather mark every declaration partial than move members around: each file keeps its own members and docs, and the compiler merges the parts. Every part must carry the partial modifier, and all the declarations I know of share the public modifier and the EventArgs base.

The merged parts must not declare the same member twice. I still need to compare the property names and constructors across the files. I should also check the summary text, which the parts write differently. A test should build the solution and create each type through its constructor, checking that the properties from this file hold the values passed in. Separately, the SmartInvest component gains a ComponentOpened event, raised after the template is applied, so whoever opens it can load the backtest data then.